The menu tutorial breaks when the player leaves and comes back at step 9. The mascot's last phrase, "¡PERFECTO, YA LO TIENES!", is lost, so the next ingredient tap never closes the tutorial. The second carne container is also not carried through a save and reload. The menu tests should reproduce both problems and fix the expected behaviour.

Today the menu shows the mission banner once the tutorial is past step 8. In that same branch it destroys the mascot and its Bocadillo. The restore block that runs on every return to the menu only repeats the phrase for steps 0, 3 and 6. A player who leaves at step 9 therefore comes back to an empty menu. The existing test covers unlocking an ingredient only within a single session, so it never catches this. I am extending it. After reaching step 9 it calls Motor.Salir and reloads the menu with prefs kept. It then asserts that the text starts with the step-9 phrase. Tapping "Ing 3" should move Inventario.tuto to 10 and blank the text to " ". I am renaming the test to say this, and it ends with SinErrores.

Inventario's Guardar and Cargar stop at entry 14, so contenedores[15] probably does not survive a reload. In the first test, which reloads with prefs kept, I assert that contenedores[15].cantidad is 0. That ties the reloaded value to what the new game saved and not to some other default.